The static table in UnitTypeConverter that maps each unit to its text suffix is named `ffixes`. The name is unclear, and readers have to guess that it holds suffixes such as "cm", "ft" and "pt". The field is internal and is used from more than one place, including another converter that parses and formats unit strings. It should have a name that says plainly what it holds, so the parsing and formatting code is easier to follow. Behaviour must not change: the same units, the same suffixes, the same matching.

Right now UnitTypeConverter keeps a static Hashtable called `ffixes`, filled in the static constructor. It maps every Units value to its suffix text, for example Units.Picas to "p" and Units.Points to "pt". ConvertTo appends `ffixes[defaultUnits]` to the formatted double or float. The parsing path looks at whatever text is left after the number and loops over the table. It compares that remaining substring to each value using exact equality, and that is why "p" and "pt" can both be in the table. The doc comment above the field already describes these values as suffixes, but the identifier itself is opaque.

I'm going to rename the field to `suffixes`. It's a pure rename, so I'm leaving alone the Hashtable type, the internal static visibility, the order entries are added in and the suffix strings. Wrapping it in a property or turning it into a typed dictionary might be tidier, but that would widen the change past what's needed. The field is internal, so every caller is inside the assembly. Another converter in a separate file reads `UnitTypeConverter.ffixes` in both its suffix-matching loop and its ConvertTo. Those references have to move to the new name at the same time or the build breaks. I'll also search the rest of the project for any other uses of `ffixes`.

Because nothing about lookups or iteration changes, tests should cover behaviour rather than the name. Formatting a value with each default unit should still end with the same suffix. Parsing "12p" and "12pt" should still produce Picas and Points respectively. A string with an unknown suffix should still be handled the way it is today. These checks are worth running against both converters that share the table.